The database maintenance tool builds the paths to its SQL update and creation scripts with hard-coded Windows backslashes. When it runs on Linux or macOS (for example under Mono or .NET Core), it can't find the scripts in the "updates/MSSQL" and "scripts/MSSQL" folders next to the executable. Updates and database creation then fail or are skipped. Script lookup should work on any platform.

Two places build a script directory. One looks for update scripts, checking File.Exists on strSQLScriptPath plus a name like "update.for.<version>.sql". The other loads the creation scripts (Actions.sql, Hosts.sql and so on). Both take the directory of the executing assembly and append a literal string such as "\\updates\\MSSQL\\". On Windows that works. On Unix the backslash is an ordinary filename character, so the path points at a file literally named with backslashes. File.Exists returns false, and the update check quietly finds nothing.

I'll build each path from Path.DirectorySeparatorChar between the segments. That keeps the same string-concatenation style and the trailing separator, so later code that just appends a filename still works unchanged. Path.Combine would be neater, but it doesn't add the trailing separator that the existing concatenation of strFileName and the script names relies on, so I'd have to touch every use site. The file already uses System.IO.File, so Path should resolve, though I need to confirm a using for System.IO is present. A test should check that both directories resolve on a non-Windows runtime and that the update script's existence is detected correctly. Other hard-coded backslashes elsewhere in the project probably still need a look.